The polaroid camera animation code in the player script carries a throwaway local copy of the camera's rotation in two places, just to read its euler angles for a "close enough" check. It adds noise to already dense Update logic. Tidy these spots so the checks read directly, with the raise and lower animations behaving exactly as they do now.

When the polaroid is raised, the code rotates polaroidCameraObject toward Quaternion.identity with RotateTowards. It then copies localRotation into a local named temp and compares temp.eulerAngles with Vector3.zero using a 0.1 threshold before setting polMoveComplete and starting the 0.25 s hold. The lowering branch does the same thing against Euler(65, 0, 0) before clearing takingPhotoMode and hiding the camera. Quaternion is a value type, so temp is only a snapshot taken straight after the assignment. Reading polaroidCameraObject.localRotation.eulerAngles inline gives the same value, and the two temp declarations can go.

I am not touching the comparison logic here. The threshold, the targets and the polMoveComplete guard all stay as they are, along with the existing comment about euler angles reading near 0 rather than 360. This change is meant to keep behaviour identical, so fixing how the angles are compared belongs in separate work. Other scripts are getting similar tidying, for example dropping the redundant "as GameObject" after Instantiate. A quick play check that the camera still raises, holds and lowers should be enough.